The per-cylinder knock sensor assignment in the knock setup wizard is incomplete. It can write a cylinder's sensor choice, but it cannot be constructed for a given cylinder, and it cannot read the current assignment back from the calibration, so the wizard has no way to show what is already stored. It also still refers to the knock sensor index field by an old placeholder name. The option should load and save each cylinder's knock sensor choice like the other knock options do.

Today `KnockSensorAssignment` only overrides `SaveToModelCore`. That method fetches the whole byte array from the first used item, sets `array[CylinderNumber]` to the selected `KnockSensors` value, and writes the array back, so the other cylinders' entries survive. It keys the array by `ELStructFieldNames.Byte2020`, which no longer fits: the sibling knock options are moving to descriptive names such as `spark_knock_sense_timings` and `spark_knock_sense_widths`. I switch this one to `spark_knock_sense_indexes` and probably need to confirm that enum member exists alongside the others. The class also lacks a constructor. I give it one that matches `KnockWindowStart` and `KnockWindowWidth`: it takes a 0-based cylinder byte and the `IOptionsContainer`, names the option through `FormatName`, limits values to `KnockSensor1`..`KnockSensor2`, ties the option to `SetupWizardTypes.KnockSetup` and `ELItemNames.Engine_Description`, and passes the `KnockSensorsParser` and `KnockSensorsConverter`.

For reading, I mirror the save path. `ReadFromModelCore(ref KnockSensors)` takes the same array, returns false if `GetArray` fails, and otherwise casts `array[CylinderNumber]` to `KnockSensors`. I use `ref` rather than `out` to match the signature the cam options are moving to. Any stored byte is cast straight to the enum, so a value outside the two defined sensors would come through unchecked. A cylinder index past the array length would throw, as it already does on save. Tests should pin down that each cylinder round-trips its own value, that saving one cylinder leaves the others unchanged, and that a failed array fetch makes both read and save return false.